When a share file is saved, only the client id has its quotes and backslashes escaped. The file versions and the provider names are written as they are. A version containing a double quote produces invalid JSON, so the edit does not reopen with the same value. Every string the editor writes should round-trip through save and reopen.

CreateShareParamJsonData builds the JSON by hand. The client id goes through an inline Replace that escapes backslashes and double quotes. The ps4 share param version, the game version and every entry in the video and screenshot share and export provider lists are dropped straight into the format string. Any quote or backslash in those values breaks the output or changes its meaning. I'd rather not copy the client id's Replace chain into every call site. I'll move it into one EscapeJsonString helper and route every string value through it, client id included, so the rules live in one place. The doc comment that says only the client id is escaped has to be updated as well.

For the test, I'll extend EditsSaveAndReopenWithTheSameValues so the file version carries a trailing double quote and must come back unchanged after save and reopen. The client id case "abc \"def\\" stays and confirms that moving its escaping didn't break it.